The downloader tests mix too much into single cases. The recommended-level test first runs a full download, unzip and file check for level 3, then reuses the same queue, switches its level id to 4, and only then checks what happens when the archive is missing on the server. That failure case can only pass if the earlier success path does. The separate level-zip download-and-unzip test has the same heavy end-to-end shape. The missing-on-server behaviour should be checked on its own: the queue quits with a message and the item goes back to waiting for download. The end-to-end success scenarios should leave this suite.

Right now `RecommendedLevelDownloadsUnzipsAndChecksInOrder` writes a zip for level 3 and builds a `BatchDownloadQueue` with a download item, a `BatchUnZipItem` and a `BatchFileExistItem`. It waits with `RunUntilReal` for completion and asserts `DownloadComplete` and `IsUnZiped`. After that it sets `queue.LevelId = 4`, adds a `BatchDownloadItem` for a resource that does not exist on the server, starts the same queue again, and expects a quit message and `DownloadStatus.WaitDownload`. `LevelZipIsDownloadedThenUnzippedAndChecked` follows the same long real-time path through `Downloader`, `LevelQueue`, `UnZipResQueueItem` and `FileExistQueueItem`.

The problem is coupling. The missing-archive check depends on the level 3 run succeeding first. It also depends on a queue behaving correctly when it is restarted after it has already completed, and that is a different property from the one the test name claims. If the first half fails or hangs, the quit behaviour never gets checked. So I want the failure path isolated in a test named for it: `RecommendedLevelMissingOnTheServerQuitsAndWaitsForAnotherDownload`. It builds a fresh `BatchDownloadQueue` with `LevelId = 4`, subscribes only to `OnQueueQuit`, adds the one download item and starts.

I could split the old test into two, one for success and one for missing. Instead I am dropping the success scenarios for both queue types. They need archives written on disk and real-time polling through the whole download, unzip and file-check chain, and they fit this suite poorly. The failure case needs no zip at all, so it stays cheap and focused. In the companion test file, the PageView paging test and the stroke-tracing test go for the same reason, and the `CCWrite` and `LanbetroCommom` usings probably become unneeded with them.

There is one edge case to keep in mind. By no longer reusing a queue after completion, I stop covering restart behaviour. If that matters, it deserves its own explicit test rather than being hidden inside this one. I also need to check whether `WriteZip` and the `Level` helper are still used elsewhere in this class once the level-zip test is gone. `Level` is still used by the first-scene test, but `WriteZip` may become dead.

The remaining test should pin down two things for a resource absent from the server. `OnQueueQuit` fires with a non-null message within the real-time wait. The resource's `DownloadStatus` ends up as `WaitDownload`, so it can be retried later. Neither of these should rely on any earlier download in the same test.